In WeakSpotVario's collision handling, the local that holds a single BoltSuper component is named in the plural, "bolts". It reads like a collection and sits next to a separate "bolt" variable, which makes the super-bolt volley filtering harder to follow. Give it a clear singular name without changing behaviour.

Right now the collision handler takes the BoltSuper component from the collider and stores it in a local called "bolts". It then uses it only when superboltID is less than its volleyID: it calls OnHit(1), records the volleyID, sets the flash on the material and the boss manager, and sets flashDelay. The plural name is misleading, because this is one component reference. It is also confusingly close to the "bolt" variable handled just above it. The code itself suggests "superBolt" as the singular name, so I'll use that and not something looser like "sb". It matches how the existing comment talks about super bolts.

This is a rename only. The null check, the strict less-than comparison on volleyID, and the flash values all stay exactly as they are, and the existing volleyID comment still applies. The other classes are getting the same kind of naming cleanup, and nothing else depends on this local, since it exists only inside this handler. A test would only need to confirm that each volley still registers once and that a later, higher volleyID counts again.